When the app object starts up, the disc preview component is handed an authoring server proxy that has not been created yet, and the disc editor and disc exporter are never set up at all. All three should be ready before anything uses them. Code in the app also needs the running program's folder without a trailing separator.

In the constructor, the project converter, undo/redo, and mid-file manager are created first, and then DiscPreview is built with m_pASProxy and m_pProjectConverter. Nothing assigns m_pASProxy before that call, so DiscPreview most likely stores a null proxy. m_pDiscEditor and m_pDiscExporter probably stay null too. I will create the AuthoringServerProxy, DiscEditorManager, and DiscExport next to the other members, ahead of the "コンポーネント初期化" block, because order is what matters here. Creating them lazily would leave the DiscPreview reference wrong. Later wiring in the constructor, such as SetProjectConverterInterface on the exporter or SetDiscModel on the editor, still needs a look to confirm it runs after these assignments.

For the folder, I will add a private GetAppPath helper that trims DirectorySeparatorChar from AppDomain.CurrentDomain.BaseDirectory, so callers can append their own separator. One edge case: a root directory such as "C:\" would become "C:". Tests should check that DiscPreview gets a non-null proxy and that GetAppPath has no trailing separator.